The game script keeps two fields for the scene markers it finds as "TargetPoint" and "OffsetPoint". Their current short names, tarsph and offsph, say nothing about what they hold. Anyone reading the aiming, scoring or throwing code has to look back at Start to learn which is the clicked point and which is the shifted landing point. The fields should be named after the scene objects they refer to, so the throw logic reads plainly. Gameplay must not change: aiming, offsets, scoring, CPU throws and dart flight should behave exactly as they do now.

Start fills two private GameObject fields with GameObject.Find("TargetPoint") and GameObject.Find("OffsetPoint"). The first is the spot the player picked. The click handler and the hover handler move it to the raycast hit point, but only when the collider is tagged "scorefield". The second is the point the dart actually lands on. In state 2 and in the CPU branch it is set to the target position minus the centred x and y offsets. After the score raycast its z is pulled 0.025 toward the camera. ThrowDart then lerps the dart from dsp toward it, turns the dart to look at it, and snaps the dart onto it on arrival.

None of that is hard to follow once I know which field is which, but the names tarsph and offsph hide it. The "sph" part is probably short for sphere, which describes how the markers might look rather than what they mean. The game objects already carry clear names, so the fields should simply match them: the target field becomes targetPoint and the offset field becomes offsetPoint.

I am tempted to go further. Every use reaches through .transform, so I could store Transform fields instead and drop the repeated property access. I could also tidy the short locals such as sp, tsp and dsp. I am holding back on both. Changing the field type touches every use site in a different way and is a separate decision. Renaming locals widens the change without helping the problem I am solving. Keeping this a pure one-for-one rename makes it trivial to review: every reference maps to exactly one new name, and the program does the same work.

Because the fields are private and carry no serialization attribute in the declarations I am touching, renaming them should not disturb anything Unity has saved in the scene or prefabs. I still want to confirm that nothing in the scene relies on those names. The Find strings "TargetPoint" and "OffsetPoint" stay exactly as they are, since they name scene objects and not fields. I also need to catch every reference. The fields appear in Start, the player throw setup in state 2, the z adjustment after the score raycast, the CPU throw branch and its own z adjustment, the state 3 call into ThrowDart, the click and hover raycast handlers, and the body of ThrowDart. Missing one would simply fail to compile, which is a useful safety net.

No other code file should need edits, because nothing outside this class can see private fields. The comments near these spots talk about "the picked point" and "the offset point". They already read naturally with the new names, so I can leave them alone.

For checking, the compiler confirms that no old name survives. Beyond that, I want one player turn and one CPU turn played through. The target marker should follow the cursor over scoring fields and jump to the click. The offset marker should land shifted by the centred bar values. The score should come from the segment under the shifted point. The dart should fly to and stop at the offset marker. If all of that matches the current behaviour, the rename has done its job without side effects.